When the Opet diesel price request is given an unknown district code such as "999", the service should answer with a normal failed result (Sucsess false) instead of breaking. Callers need a readable answer, and an existing test should pin this behaviour.

The Opet price method takes a connection string, a start date, an end date and a district code, then fetches prices and stores one MAZOT_FIYAT_TABLE row per day. The existing test only covers a bad connection string, which gives SNK_DAT_1000, and a good call for district "034". An unknown district probably makes the remote answer unusable, and an exception nobody catches could escape as a fault instead of returning the usual result object. The service side now wraps the Opet fetch in a try block, and a neighbouring price method gets a general catch that rolls back. So I want the test to state the contract from the caller's side.

I place the "999" call before the successful "034" call on the same date range. That way the per-day assertions that follow also show the failed call leaves the stored archive clean. I only assert Sucsess is "false", not a specific error number. The exact failure path for an unknown district still needs a look, and I don't want to tie the test to it.